A UI test in Contabilis.Tests fails or misbehaves depending on which tests ran before it. Its fixture expects financial event 9102 for the test CNPJ to be "Vencimento" of type 'P'. Another test's events screen can save a different event under code 9102 first. The fixture should always leave 9102 with the expected name and type, whatever ran before.

The setup seeds lookup tables with INSERT IGNORE. That is fine for static rows like Tipo_regime or Cbo. For Evento_financeiro it is fragile: a test that uses the events screen probably saves a new event with the next code after 9101. That row then takes key (CNPJ, 9102) with a different nm_evento and tp_evento. INSERT IGNORE silently keeps that row, so this test runs against an event that is not "Vencimento"/'P'. The result depends on test order.

I'll change only this statement to INSERT … ON DUPLICATE KEY UPDATE, setting nm_evento and tp_evento from VALUES. The row is created when missing and corrected when present, without a delete that could break rows referencing the event. The other INSERT IGNORE lines stay as they are, since nothing else writes those keys as far as I know. A short comment records why this one differs. The check is that the test passes whether or not the events-screen test ran first.